The option-shot controller keys its Always and Finish states on its own nested State enum, while the other shot controllers (field, tap, charge, bullet-time) and the shot state machine are moving to shared, project-wide state identifiers. The option controller should use the same shared identifiers, so state IDs mean the same thing across every shot controller and the per-class enums can be retired.

Today DRShotOptionCtrl builds its DRAlways and DRFinished states from State.Always and State.Finish, using each value both as the integer ID and, through ToString, as the state name. It then starts the machine with StateList[(int)State.Always]. Because the sibling controllers are switching to DRConstant.ShotTapStateType, I point the option controller at the same enum: Always for the start state and DRAlways, and Finished for DRFinished. One visible effect is that the DRFinished name string becomes "Finished" instead of "Finish". I need to check whether anything looks states up by that string. The initial ChangeShotState call indexes StateList by enum value, so ShotTapStateType.Always has to equal the position where DRAlways is added, and Finished the position of DRFinished. I still need to confirm those values against the Add order.

While I'm here I also qualify the Destroy call in OnDisable as UnityEngine.Object.Destroy. The field controller qualifies its Destroy call too, but as Object.Destroy. The bare call probably stops resolving cleanly once DRShotCtrl's base or its usings change, or once a member named Destroy is in scope. The explicit form keeps destroying the option GameObjects either way. A test should check two things: that the controller enters Always on setup, and that disabling it destroys every non-null OptionObj.